A sub-wave in the spawn point setup can fail in two ways. When it is not linked to a parent wave, checking for alive enemies throws a null reference. When the enemy list grows, the new entries get a default AI index of 0, so they pick up a real AI setting nobody chose. Unlinked sub-waves should behave sensibly, and new entries should start with no AI assigned.

Right now `AliveEnemies()` calls `GetWave.AliveEnemies()` without any guard, so a sub-wave whose `GetWave` is null throws. I'll short-circuit so that a null wave returns true, which means "still has alive enemies". Treating an unknown wave as still active looks less likely to end the sub-wave early than returning false would. Callers probably rely on that sense, but I still need to check how they use the result.

In the resize block, `arrIndexIA` goes through `System.Array.Resize` to `iTotal` like the other parallel arrays. C# fills the new slots with 0, and 0 is a valid AI index. Before resizing I'll note the old length, treating a null array as length 0. After resizing I'll fill only the slots from that length up to the end with -1 as a "none" sentinel. Existing entries keep their values, and shrinking writes nothing. Whatever reads `arrIndexIA` has to treat -1 as "no AI", and I need to confirm that. A test should grow the array from null and from a non-empty array, check that the new slots are -1 and the old ones are unchanged, and call `AliveEnemies` with no wave set.